Monsters spawned from the server show a name and head bar, but they never say their lines from the monster speech table. Their floating damage texts also do not start from the monster's position. A monster that has a line for the player's current level should show it in a speech bubble that follows the monster and hides once it is dead or gone. Damage from hits should float up from the unit that was hit.

On spawn, MonsterController loads the monster's hp from the server config, registers head hud text by GUID alone, adds the head info and updates the head display, then adds itself to MonsterManager. Nothing consults the speech table, so Cantalk is never set and no bubble appears. Also, AddHeadHudText only registers a participant. The floating text display has no target transform, so damage text cannot be placed over the unit. I am giving AddHeadHudText a Transform parameter that sets the display's target. That means every caller passes CacheTrans, including the player and remote-player controllers, not just the monster.

Inside the headsDisplay block, I set Cantalk from BossTalkTips for the player's level and this monster's mid, and call MonsterSpeak when it is non-null. The bubble has to track the monster each frame. It also has to disappear on death or despawn, and a LateUpdate calling Updatemonstertalkpos does both. LateUpdate runs after movement, so the bubble does not lag a frame. It is guarded by Cantalk and headsDisplay. The test should pin down that the wolf is Cantalk, that its bubble text is its line, and that a hit floats "-60" from it.